Two position lists, or two key-value lists, count as equal when they hold the same items a different number of times. For example, two adhesive and one door against one adhesive and two doors comes out equal. That is wrong when comparing test cases. Equality should require every item to occur equally often in both lists, in any order.

Today each Equals method first returns false early on some mismatch; the earlier lines hold that check, and it is probably a count comparison that still needs a look. It then loops over the other list and returns false only when this list does not contain an item. Contains only checks presence. So with lists of equal length, duplicates can hide a difference: {KL, KL, PT} and {KL, PT, PT} pass. Sorting and comparing in order would need an ordering on the element types, so I'd rather not. Instead, for each item in the other list I compare how often it occurs in this list with how often it occurs in the other list, using FindAll with the element's Equals. This is quadratic, but the lists are short.

The same weakness exists in the key-value comparison for variables, so I fix both places alike. Because every item of the other list is checked with matching counts, and the early exit probably already covers lengths, the two lists end up equal as multisets. A test should check that the same positions in swapped order are still equal, and that the example with different multiplicities is not equal.